The hideout's barricade test only proves that a hand-delivered hit of 30 leaves the barricade's health at 100. It never shows that real attacks reach the barricade at all. The barricade should stand on the ground, so the player's own swing lands on it, and so does a zombie that chases the player past it. Those hits are below the barricade's threshold of 55, so its health must stay at 100.

Right now the test finds the barricade, checks that a 1-unit OverlapSphere on the Building, Attackable and PickableItems layers returns it, and then sends TakeDamage with 30 straight to it. That covers the rule that only hits of 55 or more count. It says nothing about whether the swing and the creatures' attacks actually hit the barricade. If the barricade's collider sits off the ground, attacks probably miss it while the overlap check still passes, because that sphere is centred on the transform. So I'll first assert that the collider's bounds.min.y is 0 to two places. Then I'll replace the direct message with real attacks.

The player goes one unit in front of the barricade along -forward, takes quickbar cell 0, presses Fire1 for one frame and waits 40 frames. For the zombie, I spawn it at 2 units along forward and provoke it with a 1-damage hit from the player. Then I move the player 21 units back along -forward so the barricade stands between them, and wait 300 frames. To see the hits without relying on health, I'll attach a small component to the barricade that counts damage received. I reset the count between the two phases, and I destroy the zombie before the existing health assertions. The check of 100 health after these weak hits, and 40 after the 60 hit, stays. Whatever fix grounds the barricade, whether in its prefab or in how the hideout places it, still needs a look.